Several files in the BradaZa namespace carry `using` aliases for `InvalidTagException` and `Asn1EndOfContentsException` that nothing in them appears to reference. These aliases add noise and may cause unused-directive warnings. Remove the dead aliases so the import blocks list only what each file uses, with no change in behaviour.

This file imports the whole `Com.Garlabex.Asn1.Runtime` namespace and then also declares aliases. One maps `InvalidTagException` to `Asn1InvalidTagException`. Another maps `Asn1EndOfContentsException` to itself. As far as I can tell, neither name is used in this file's code, so both aliases are dead. The self-alias is redundant anyway, because the namespace import already brings that type into scope. I'm dropping only these two aliases. The others, such as `Asn1InvalidLengthException`, `Asn1MissingRequiredException`, `Asn1InvalidChoiceOptionException` and `Asn1SeqOrderException`, stay as they are. Collapsing everything to the namespace import would be a wider change than this cleanup needs.

Before deleting anything, I need to search the file for a bare `InvalidTagException`. That name exists only through the alias, so any remaining use would break the build. The sibling files with the same alias block need the same treatment. A build with no new errors or warnings is the real test, because nothing at runtime changes.